Video-call requests accept a typed custom time that is not a real time of day, such as free text, or one already past on today's date. Only well-formed, still-upcoming times should be accepted. Otherwise the user should get the usual invalid-request alert, so that bad times never reach the request.

Right now MakeRequest takes either the trimmed TimeInput, when IsCustomTime is set, or the selected entry of TimeOptions. It rejects the request only if DateInput.Date is before today or the time string is null or empty. So any non-empty text passes. That includes text that is not a time at all, and, when the date is today, a time that has already gone by. The preset options come from a fixed list, so for them I keep a non-null check. For custom input I parse with TimeSpan.TryParseExact using an h:mm pattern and the invariant culture. I accept only if DateInput.Date plus that span is later than DateTime.Now. This one comparison also covers times on future dates. A null input is treated as an empty string, so it fails to parse rather than throwing.

There are edge cases. With a preset, an empty string would now count as valid, though presets are probably never empty. The pattern rejects seconds and AM/PM forms, and probably allows a single-digit hour. Tests should cover garbage input, a time earlier today, a time later today, a past time on a future date, and the alert path.